The code still uses the old `_3S.ElreVia` root namespace, but the product's namespaces are moving to `PELTELOR.ElreVia`. The trace variable settings class should sit under the new root. Its imports should point there too, so it keeps compiling alongside the other renamed assemblies.

This file declares the trace variable settings type inside `_3S.ElreVia.VisualElem.Trace.Objects`. It imports Core, Components, Objects, References and Serialization from the `_3S.ElreVia` root. The same rename is happening across the codebase, including the sibling trace settings packet in the same namespace, the Core-dependent visual element files and the OnlineManager. Once those namespaces move, the old `using` lines here no longer resolve. The class would also end up in a namespace that its neighbours no longer share.

The fix is a mechanical swap of the root prefix in both the imports and the namespace declaration. Nothing else about the type changes, and `System.Drawing` stays as it is. I keep the rest of the path, including `VisualElem.Trace.Objects`, so only the leading segment differs. That means type lookups by full name change, while type GUIDs do not. Serialized data that stores full type names, or reflection keyed on them, probably needs a check. So do any config or resource strings still mentioning `_3S`. A build of the whole solution is the main test. A deserialization round-trip of existing trace settings would confirm persisted data still loads.